The imbalance zone calculator still declares its zone lists, its constructor parameter and its config field using two unclear type names. The chart renderer now builds its imbalance settings as a `CSharpAPI.ImbalanceCluster` and raises changes through `SettingsUpdated`. The zone builder works with `FootprintRectangle` zones. Because of this mismatch, the calculator cannot take the renderer's settings object or share zones with the rest of the pipeline. The calculator should accept an `ImbalanceCluster` and expose its history and real-time zones as `FootprintRectangle` lists, with behaviour unchanged.

Today `ImbalanceZonesCalculator` keeps `HistoryZones` and `RealTimeZones` as lists of `걼겗` and stores a readonly `config` of type `걼걊` that it receives in its constructor. When a history bar or a new bar arrives, it moves every real-time zone into history, trimming against `MaxHistoryZonesCount` (1000) as it goes and once more after the loop. Later it walks `HistoryZones` and skips zones whose `IsFinished` is set. None of that logic needs to change. The problem is only that the types are not the ones the neighbouring code now uses: the renderer hands an `ImbalanceCluster` to its zone manager, and `ImbalanceZoneBuilder` is moving to `FootprintRectangle` for its zones and `ImbalanceCluster` for its config. If the calculator keeps the old types, zones produced by the builder cannot be added to its lists, and the same settings object cannot feed both classes.

I'll retype the two properties, their backing fields, the constructor parameter, the `config` field, the list initialisations and both `foreach` loop variables. I'll write the names fully qualified, `BotTraderUltra.FootprintIndicator.DataStructures.FootprintRectangle` and `CSharpAPI.ImbalanceCluster`, rather than adding using directives. That matches how the builder is being written, keeps the file self-contained inside the unclearly named `걼` namespace, and avoids any clash with a similarly named type already in scope there. A using alias would be shorter, but the two files would then read differently for no gain.

What still needs a look is whether `FootprintRectangle` carries every member the calculator touches, such as `IsFinished`, and whether `ImbalanceCluster` exposes every setting the calculator reads from `config`. A test should build the calculator with an `ImbalanceCluster` and feed it history bars and then a new bar. It should check that real-time zones end up in `HistoryZones`, that the history list never exceeds the cap, and that finished zones are left alone.